Several constructor parameters in the sync layer have names that don't say what they are. SyncScheduler takes a CredentialReadiness as `credentials`. SyncRuns takes `queueRows` and `recorder`. SyncBaselineRecorder takes a predicate called `ignore`. Callers who pass these optional arguments by name, mostly tests and non-DI setup, end up with call sites that say little. Rename these parameters so each one states what it is. Behaviour should not change.

SyncScheduler has two constructors. One takes SyncScheduleOptions, wraps them in a new SyncSchedule, and chains to the other. Both take an optional CredentialReadiness named `credentials`, and the second falls back to CredentialReadiness.AlwaysReady when it is null. That name makes the value read like stored passwords when it is actually a readiness check. I am renaming the parameter to `credentialReadiness` in both constructors, in the chaining call, in the fallback assignment, and in the param doc tag, which has to name the new parameter. I am keeping the private field `_credentials` as it is. The rename only affects the public surface, and changing the field would spread the edit with no benefit to callers. The same approach applies elsewhere. In SyncRuns, `queueRows` becomes `transferRepository` and `recorder` becomes `baselineRecorder`, and the fields `_queueRows` and `_recorder` stay. In SyncBaselineRecorder, `ignore` becomes `isStagedLeg`, along with its param doc tag, and `_ignore` stays.

Renaming a C# parameter is source-breaking for callers that pass it by name. Any test or setup code calling `credentials:`, `queueRows:`, `recorder:` or `ignore:` will stop compiling, so I need to search for those named arguments and update them. Callers that pass arguments by position should not be affected, but the DI registrations still need a look. Nothing about behaviour changes. Passing null should still produce AlwaysReady in the scheduler and the allow-all gate in SyncRuns. A full build plus the existing tests are enough to confirm that. If a test is added, it should construct a scheduler using `credentialReadiness:` and check that the supplied readiness is the one that gets used.